Two download-queue problems need fixing and covering at the host level. First, deleting a download that the user has already cancelled does not clean it up properly. The row should leave the files list, and no partial "Track Six.wma*" file should remain on disk. Second, if two tracks from a playlist are still downloading and the user asks to download that same playlist, the app should show "Some of the items are already being downloaded." Today it fails instead of showing that message. Both are ordinary user flows, so they should behave predictably.

The existing host test queues Track Four and Track Six under a 2000 bytes/s throttle. It deletes Track Six while it is still running, retries Track Four, then removes everything. It never covers deleting an item that is already cancelled. In the download manager, delete only fires the cancel handler by hand when there is no `_fileDownloader` and the state is Error. A cancelled item therefore gets no cancel event, and nothing finishes removing it. I am widening that condition to include Canceled. I am also clearing `SyncObject.CancelRequested` after a cancel completes, so a stale flag does not affect the item's next use. In the host test I will click Cancel on Track Six, wait briefly, and then Delete. The existing assertions still apply: the list holds only Track Four, and no Track Six file remains on disk.

The playlist case fails in the host's DownloadPlaylist completion handler. It checks `_activeDownloads.Where(x => x.PlaylistName.Contains(e.PlaylistName)).SingleOrDefault()`. With one matching active download this works. With two, SingleOrDefault throws instead of returning an item, so the "already downloading" message never appears. Only existence matters here, so FirstOrDefault is the minimal fix and keeps the null check unchanged. Any() would read better, but I am keeping the edit small.

The new host test throttles the portal to 2000 bytes/s so both downloads stay active. It queues Track Four and Track Six with playlist name "Mix", waits a second, and then sends a DownloadPlaylist for "Mix" containing a third track. It then reads the error TextBox and expects the exact message. The throttle is reset to 0 in a finally block so other tests are not slowed. The download-manager unit test should also confirm that deleting a cancelled item fires the deleted event and does not free an extra download slot.